The reminder alerts and the day lists get schedules wrong. Once any schedule matches the chosen day, every schedule read after it is treated as belonging to that day, so other days' reminders appear and can fire. Times are compared on a 12-hour clock while Hour is stored on a 24-hour clock, so afternoon reminders never fire and morning ones can also go off twelve hours later. Picking a day reads the date month-first, although dates are stored day-first. Each reminder should show and alert only on its own day and at its own hour.

Both scanning blocks walk every schedule in the document, look at its children, and set XAda to True when the Date child matches the target day. While XAda is True they append the first five characters of Hour to textT and, probably, the ToDo text to textI. Then, if XAda is True, they split textT on commas and textI on "~~~" and compare each time with the current time. XAda is never set back to False between schedules. After the first matching schedule, the Hour and ToDo of every later schedule are collected too, whatever their date. That explains why other days leak into the alerts.

The fix is to clear XAda at the top of each outer loop iteration, so the flag describes only the current schedule. This relies on Date coming before Hour and ToDo in each schedule's children, which the surrounding code already assumes. With the flag reset, the check after the loop cannot use XAda any more. It would only reflect the last schedule in the file, so an earlier match would be ignored whenever the last entry is for another day. I switch that check to textT <> "", meaning "at least one hour was collected". That is the real condition for having something to compare.

The time comparison uses Format(Now, "hh:mm"), which is the 12-hour clock, while stored hours look like "08:15:00" on a 24-hour clock. A 14:30 reminder never matches, and an 08:15 reminder also matches at 20:15. Changing both comparisons to "HH:mm" fixes this, and the comment about the five-character cut should name the same format. The second block and the tree-building code format DateTimePicker2.Value as "MM-dd-yyyy". The Now-based block and stored dates use "dd-MM-yyyy". So picking a day matches the wrong schedules, or none when the day is above 12. Both places need the day-first pattern. Other date formatting in the form probably needs a look for the same mismatch, for example where dates are bolded or saved.

Edge cases: a document with no schedules leaves textT empty, so nothing is split or compared. A day with several schedules still collects them in file order, so waktu and nilwa stay aligned by index. The trailing comma and separator leave an empty last element, which never equals a formatted time. An alert still needs the seconds to read "00", which only fires on a Timer1 tick landing in that second. I leave that as it is.

Tests should write a reminder file with one schedule for today and one for tomorrow and show the form. After a few timer ticks the tree should list only today's schedule, and Label1 should appear once the file is emptied. A second test sets both schedules to an hour and minute just ahead, closes any "Reminder Alert" boxes as they open, and asserts that only today's text was shown. A third picks tomorrow on the calendar and checks that its schedule appears in the panel. Hours used for listing should sit in the past so that no alert box blocks the test.